In the migration startup service, the loops that move statistics groups and timesheets into the new databases use generic local names: the read result is called `array` and each item is called `source`. That makes the loops harder to read and easy to mix up with the source database reader they pull from. I want these locals named for what they hold, so the migration steps read clearly. Behaviour should not change at all.

Right now each migration step reads everything into memory first. One step calls `StatisticsMigrator.ReadStatisticsGroups`, the other calls `TimesheetMapper.ReadTimesheets`, and the result goes into a local named `array`. The step then walks it with an index `j` and awaits `statisticsDb.MigrateAsync` or `timesheetDb.SaveAsync` on each element, and that element is named `source`. The problem is only the naming. `array` says nothing about the element type. `source` reads as if it belongs to `sourceDatabaseReader`, when it is actually the item being written to the destination.

I'll rename the locals after their contents: `statisticsGroups` and `statisticsGroup` in one step, `timesheets` and `timesheet` in the other. Each `array` sits in its own method scope, so I can rename them independently without any clash. I'm keeping the indexed `for` loop with `j` rather than switching to `foreach`. A different loop shape could read as a behaviour change, and I want this to stay purely cosmetic. The sequential, one-at-a-time awaits and the `ConfigureAwait(false)` calls stay exactly as they are. So do the existing comments about reading all groups up front and about the timesheet read taking `migrationInfo`.

Nothing outside these locals needs to change, because they aren't visible beyond their methods. There is no new behaviour for a test to pin down. The existing migration tests, if any, should pass as they are, and a successful build confirms that every use was renamed.